The exception handling in GetServerObjects carries redundant locals. The caught exception is copied into outer variables ex and ex2 that are never used again. This clutters the code and can trigger unused-variable warnings. The catch blocks should use the caught exception directly and log and fall back exactly as they do today.

GetServerObjects declares two Exception locals, ex and ex2, both set to null. It then has two try blocks, one that sets up sDHCP and its handlers and one that creates sHTTP. Each catch assigns the caught ex3 or ex4 to one of those locals, logs ToString() through NativeWifi.traceSrc.TraceInformation, and sets the field to null. Nothing reads ex or ex2 after that, so the copies serve no purpose. I'll drop the outer declarations and name the catch variable ex in both blocks. The two catch scopes are siblings, so reusing the name compiles fine.

Behaviour must not change. The same trace text gets logged, and sDHCP and sHTTP are still nulled on failure. The same pattern of dead exception locals appears in the P2P request parsing, the device constructors and the display session methods. Those should be cleaned up the same way, and the catches that never read the exception can become bare catch (Exception). A test, if any, only needs to confirm that a failing DHCP or HTTP helper still leaves the corresponding field null.